In the Butterfly Display Tool's firmware upload routine, the two-byte buffer that carries each block's header is called `help`. The name says nothing about what the buffer holds. Anyone reading the upload loop has to work out from the comments and the FF FF end check that it is the per-block header sent before the data. The upload protocol is easy to get wrong, so the variable should say plainly what it is. This should be a readability cleanup only, with no change to what is sent over the serial port.

The upload method declares three byte arrays: `trans` with the single byte 0x3c, a two-byte array named `help`, and a 257-byte `buffer`. Inside the loop, a chain of `type` checks picks one of the embedded firmware images on the `Firmware` class. Each branch copies two bytes from that image at `pos` into `help`. Then `pos` moves on by two, `help` is written to `serialPort1`, and the loop breaks if both bytes are 0xff. The comments already explain that each block is a two-byte header plus 257 data bytes, and that an FF FF header ends the image. The code does what it should; only the name `help` hides its purpose.

I'm renaming it `header` because that is the word the comments already use. That ties the declaration, the nine copy calls, the serial write and the end check to the protocol description next to them. I did think about pulling the `type` dispatch out into a helper that returns the right firmware array, since the branches differ only in the source image. That is a bigger change to logic the tool relies on for flashing hardware, and it is a separate cleanup. For now I keep the branch structure exactly as it is and change only the identifier.

The rename has to reach every use in the method. That means the declaration, the copy in each branch including the final `else` fallback, the `serialPort1.Write` call, and both index reads in the 0xff comparison. If I miss one, the compiler stops me, because `help` would no longer exist. I still need to check whether `header` is already a local or field name in the method or the class. The new local must not shadow a field or clash with another variable in the same scope. I also leave `buffer` and `trans` alone, since their roles are clearer and renaming them would widen the change.

Behaviour should stay byte-for-byte the same. The array length stays two, and the copies still read from the same offsets. The header still goes out before the data, and the terminating FF FF header is still sent before the loop exits. Nothing about the `type` mapping, including which image the fallback branch picks, changes.

No test exists for a pure rename, but if there is a harness for this routine it should pin down the serial traffic. For a given firmware type, the captured byte stream should match the current one. That means each two-byte header followed by its data, and the final FF FF with no data or acknowledgement after it. A build plus one real flash of a device would confirm the upload still works.